Numbers stored as strings in JSON are written and read using the machine's current culture. On a system whose locale uses a comma as the decimal separator, a double or float comes out as "1,5", or "1.5" fails to parse or is misread. Serialization and deserialization should give the same result under any locale, so saved and shared data stays portable.

Right now this converter writes long, double, string, int and float values as strings. For double and float it calls ToString() with no culture, and when reading it calls Double.Parse and Single.Parse with no culture. Both use the current thread culture. Output therefore depends on the OS locale: a German machine writes "1,5", and a machine using '.' will misread that text or reject it. I'm switching those four calls to CultureInfo.InvariantCulture. That makes the format fixed and round-trippable, and it matches the '.'-separated data we already expect. Forcing the thread culture globally would also work, but it would affect UI formatting everywhere, so I'd rather fix each call site.

The long and int paths could in principle be affected by culture through negative-sign or group settings. I'm leaving them alone for now. The same bug exists elsewhere: probability list parsing and the camera-focus and delay step parameters also need invariant parsing, so those change too. A test should set the current culture to one that uses a comma (for example de-DE) and check two things. First, a double like 1.5 serializes to "1.5". Second, "1.5" deserializes back to 1.5 for both double and float.